The pose-array validation in the calibration wrapper is cluttered. It uses throwaway locals, including a string that holds only a closing parenthesis, to build the error message. The two checks also order those locals differently. The dispose path clears the native pointer with an awkward casted zero literal. I want this code to be readable, with the same behaviour as now.

Both validation methods check that poseArray.Length is 16. When it is not, they build an ArgumentException message from an elementCount local and a closingParenthesis local. The two methods order these locals differently, but the text comes out the same: "Given pose array should have 16 elements (Got N)". I can inline this into a single expression in each method. The message must stay character-for-character identical, because callers or tests may match on it.

In the disposal block, after Module1.delete(m_pClass, 64U) the field is reset by casting 0L to Galberio.Calibration.Pose*. Assigning null to the pointer field gives the same null value in C# unsafe code and says what it means. The call to delete, its size argument and GC.KeepAlive(this) stay as they are. A test should check that a pose array of the wrong length still throws ArgumentException with the exact message. It should also check that disposing twice does not delete the native object twice, if the surrounding guard relies on the pointer being null.